The race-time and lap-handling service no longer fits the current shared data model. Laps now carry a lap type instead of a separate formation-lap flag. The race-items result message takes more constructor arguments. Converting a race time to a passing time depends on an action value on the session race item. The service should build and behave as before on the new model: formation laps are still detected and skipped, and replayed race items still produce valid messages. A race time should convert to a passing time whenever the session has a session race item.

Today the service relies on members the model is moving away from. The lap-times path checks `IsFormationLap` twice. It uses it to decide whether to run `FilterFormationLap` at all, and to skip formation laps when it pulls the race time forward to the last lap's `RaceTime`. With laps classified by `LapType`, I compare against `LapType.FormationLap` in both places. Both keep the same meaning: "any formation lap present" and "not a formation lap". The replay path builds `WcfMsgSetRaceItems.Results` from a single race item and the instance ID. The constructor now wants two more arguments. I pass `null` and `false`. I still need to check what those parameters mean, so that replayed items are not marked in a way that changes how receivers treat them.

`ConvertRaceTimeToPassingTime` orders the session's race items by `PassingTime`. It takes the first one that is both of type `Session` and has action `Starting`, and returns 0 if none exists. I drop the action condition and keep only `ItemType == ItemType.Session`, so the anchor becomes the earliest session item of any kind. That is a real change: if a session has an earlier non-starting session item, the conversion now anchors on it. A test should pin down that the earliest session item is used, and that the result is still 0 when there are no items or no session item.

This matches a wider migration in a related service. There, `IsRaceStart()` becomes an `ItemType.RaceStart` check, the timestamp conversion goes through `AtomConverter`, and property names use `nameof`. The remaining uses of the old members across the project probably still need a look.